Managed code can only wrap an existing native SlowDownStack through its pointer constructor. There is no way to create a fresh one from a source object and a slow amount with the game's own constructor logic running. Tooling and tests need that, for example to apply a slow effect.

SlowDownStack has one public constructor, SlowDownStack(IntPtr). It wraps an existing native instance, allocates nothing and runs no native constructor. The class already declares NativeMethodInfoPtr__ctor_Public_Void_Object_Single_0, but no managed entry point invokes it. Anyone who wants a new stack has to allocate and invoke by hand. The other proxies being extended alongside, such as EnemySpawnPoint, SnapshotInterpolator and UnusedCharacterExtraGoldBonus, follow one pattern for this. I'll match it rather than add a factory method.

The new constructor chains to the pointer constructor with il2cpp_object_new on the class pointer, then calls il2cpp_runtime_invoke on the ctor. The args are packed as IL2CPP expects. The reference-type source goes as its object pointer via Il2CppObjectBaseToPtr, so null passes through as zero. The float slowAmount goes by the address of the local. Exceptions surface through RaiseExceptionIfNecessary. I should still confirm that the static initializer actually resolves that method pointer. A test should construct one with a known slowAmount and check that the native instance reflects it.